Some local variables in the scene-building code have names that say little or nothing about what they hold. In the castle wall loop, the per-side rotation is called `py`. In the road-patch routine, the dead-leaves counter is a bare `s`, next to `m` and `r`. Anyone reading or changing these routines has to work out from context what each one means. I want these locals renamed so their purpose is obvious at a glance. Behaviour, placement and the logged patch counts must stay exactly the same. This is readability work only, part of a wider naming cleanup across the scene scripts.

In the castle wall loop, each of the four sides per layer gets an angle `d * 90f` stored in `py`. That angle is used twice: to build the Euler rotation that offsets the piece inward by half a wall unit, and as the rotation argument passed to `Models.Placement`. It is a yaw about the vertical axis, so `yaw` is the honest name. `py` could be read as a position y or a pitch, which is misleading in code that also handles `k * hu` heights. In the road patches, `s` counts DeadLeaves patches while `m` and `r` count mud and rocks. The letter doesn't match the surface at all, and only the increment's DeadLeaves test and the log string explain it.

The fix is a plain rename. I rename `s` to `leaves` in its declaration, its increment and the interpolated `Debug.Log` message, so the "[APPROACH] road patches" line prints the same values in the same order. I leave `m` and `r` alone. Their letters do match mud and rocks, and widening the change means more churn for little gain. I considered restructuring the counting into a dictionary keyed by `SurfaceType`, but that would change the code's shape in a naming-only pass, so I don't. Same for `hu`, `wu` and `cx`: they are used consistently nearby, so they stay as they are.

Nothing else in this file should refer to these locals, since they are scoped to their loops and method. The compiler will catch any missed use. The random draws are unchanged in count and order, so generated layouts don't shift. A check only needs to confirm the build succeeds, the wall placements still match the previous positions and yaws, and the patch log still shows the same counts.